The trade-event handlers in the position data center name their payload parameter `obj` everywhere. The same is true of the related order, asset and trader-adapter handlers. Because of this, `TradeAdapter_OnTradeChanged`, `TradeAdapter_OnOrderChanged`, `OnEffectOrderChanged`, `RefreshArbitragePosition` and the exercise and connect handlers are hard to read, since you cannot tell at a glance whether you are looking at a fill, an order, an exercise order or an address. `SubQuote` has the same problem with its `list` and `list2`. Please give these parameters and locals names that say what they hold. Behaviour must stay exactly as it is today.

In this class every adapter callback takes a second argument called `obj`. Its type varies: a `string` in `TradeAdapter_OnConnected`, an `ExecOrderInfo` in `TradeAdapter_OnExecOrderChanged`, a `TransactionInfo` in `TradeAdapter_OnTradeChanged` and `RefreshArbitragePosition`, and an `OrderInfo` in `TradeAdapter_OnOrderChanged` and `OnEffectOrderChanged`. The bodies of these handlers carry most of the arbitrage bookkeeping. It tracks remaining combination quantity per `OrderID` in `_arbitrageOrderIdsAccounts`, decrements that quantity by `Volume` on each fill, and drops the entry at zero or below. Reading this logic means keeping in your head which `obj` is a fill and which is an order. That is exactly where a mistake would creep in, such as reading `Quantity` from a trade or `Volume` from an order.

The fix is pure naming. I'll use `trade` for `TransactionInfo`, `order` for `OrderInfo` and `execOrder` for `ExecOrderInfo`. For the connect string I'll use `address`, which is probably what the adapter passes, though the body never reads it, so the name is only documentation. In `SubQuote` I'll rename `list` to `codes` and `list2` to `underlyingCodes`. The second list only collects `code.TargetContract` for option positions whose target is not `IsBad`, so the new name says what it really holds. I'll keep the method names as they are. They are wired to adapter events elsewhere, and renaming them would widen the change for no gain in readability.

I considered stopping at this file, but the same `obj` convention appears in the trader wrapper (`Adapter_OnTradeChanged`, `Adapter_OnOrderChanged`, `OptAdapter_OnExecOrderChanged`, `Adapter_HasInited`, `Adapter_OnError`), in the asset data center (`TradeAdapter_OnTradeChanged`, `UpdateAssetWhenAccepted`), and in the order data center's handlers. If I fix only one place, the codebase ends up with two conventions. So I'll apply the same vocabulary across those files too. That includes the `<param name>` doc comment on `UpdateAssetWhenAccepted`, which must follow the rename or the XML docs warn. Local `str` variables that hold log text become `message`.

The rename has edge cases worth checking. Parameter renames in C# are source-compatible for positional callers, but they break any caller that uses named arguments (`obj: ...`). I should search for that pattern before finishing. These are private or event-handler methods, so such callers are unlikely. `OnEffectOrderChanged` is public, though, so it is the one where a named-argument call from another class would actually matter. I also need to make sure no new name shadows a field or an existing local in the same scope. `order` and `trade` are common words, and `OnEffectOrderChanged` goes on into `UpdatePositionInfo(account, order)`, so I'll check the rest of that body for an existing `order` local. Lambdas that capture the parameter, such as the `Task.Run` in the order data center that calls `OrderFilledOperate`, must capture the renamed identifier.

Behaviour should be byte-for-byte the same. The conditions on `OrderStatus.PendingCancel`, `Inserted` and `AllCancelled` stay as they are. So do the `Offset.Open` and `OpenByCombine` checks, the UFX early return, the leg-index test in `RefreshArbitragePosition`, and the `CbasCenter.SendCbas(114, ...)` call with its literal text. Log strings must produce identical output, since only the interpolated variable names change.

No new test is strictly needed, because a clean build is the main guarantee for a rename. The existing tests around arbitrage quantity tracking should still pass unchanged. If coverage is thin, a useful test would send an `Inserted` combination order, then fills totalling its quantity, and assert that the entry is removed from `_arbitrageOrderIdsAccounts`. That pins down the logic whose readability this rename is meant to improve.